In GetTimeDescription, the variable that holds the localized unit is called secondsString. That name is misleading, because the variable also holds the minute or hour label depending on the duration. The same problem exists in the size formatter and the export-format details code. The names should match what the variables hold, so readers don't misread the formatting logic. Behaviour must not change.

GetTimeDescription takes a number of seconds and picks a unit. Below 60 it uses the Second label. Below 60 * 60 it uses Minute and divides by 60. Otherwise it uses Hour and divides by 60 * 60. It formats the result with "{0:0.##} {1}". The label for every branch is stored in secondsString, so in two of the three cases the name is wrong. I'm renaming it to unitString. The size property that picks the Byte/KByte/MByte/GByte label uses an oddly cased sizestring, and I'm giving it the same name so the two formatters read alike. In the export-format code, the local variable Detail holds an IOperatorPropertyDescription, and the PascalCase makes it look like a member. It becomes description.

This is a pure rename. The thresholds, the divisions, the localization keys and the format string all stay exactly as they are. I'm not pulling the time and size formatting into a shared helper here, because their bases and units differ and that would widen the change. A test should pin the output at the boundaries: 59 and 60 seconds, and 3599 and 3600 seconds. It should check that the unit labels and the two-decimal formatting come out unchanged.